The step-sending commands for the protobuf-based devices are out of step with the rest of the protocol layer. Step encoding does not take the system settings into account. The global step protection block is encoded without knowing which device it goes to. Packets are tagged with command codes from an old network enum rather than the shared packet command definitions. Start-channel masks are built as 32-bit ints, so channels above 32 get the wrong bit. Starting a test should send correctly coded packets, with correct channel masks, for every channel a device has.

Today the start path for the protobuf step commands calls `step.EncodeBts80(listBuf, CurrRange, dev)` in both the normal and the multi-channel variant. It builds `ProtocSetStep82` packets tagged with `(int)NetWork.netWorkCmdType.proto_STEP`. The global step protection goes out under `proto_STEP_GLOBAL_PRT`, and both GARRAVEX and SMBus packets reuse `proto_SETDBC`. The global protect packet uses `proto_SETPRT`. The start-channel mask is computed as `1 << (startChl.ChlID - 1)`, which is int arithmetic.

The shared step encoding now needs the system settings so that it can format step values consistently. Every caller therefore has to pass `sysConfig.sysSet`. That is not limited to this file: the v80 binary sender, the v81 protobuf sender and the v76/v78/v79 senders that call `EncodeBts70` all need the same extra argument. Likewise, `StepGlobalPrt.Encode` needs the target device. At that point `_startDev` has already been set from `dev`, so I pass that rather than threading another parameter through.

For command codes, I want each packet tagged from the constants in `BTSCS.PacketCS`, the same place the binary packets take their codes from. Keeping a parallel cast from a local enum is how the codes drift apart. The mapping is straightforward for the step packet (the send-step-82 code), the global step protection (the set-step-global code) and the global protect packet (the send-global-prt code). The GARRAVEX and SMBus lists currently share one enum value, and I keep them sharing the GARRAVEX pack code rather than inventing a separate SMBus code. Whether the device actually expects the same code for both still needs a look against the device side. The reset command in another sender moves the same way, taking its code from the message's own `ClsCmd` rather than a `CmdToSvr` cast.

The channel mask is the real bug. In C#, `1 << n` on an int masks the shift count to five bits, so channel 33 silently lands on bit 0 and starts channel 1. `StartChlInfo.ChlID` is now 64-bit: elsewhere the code casts `currChl.ChlID` to `ulong` and drops the `(int)` casts on `nChlID` and `ChannelID`. Writing `1UL << (startChl.ChlID - 1)` gives one bit per channel up to 64 and matches the field type, so no narrowing cast is needed. Both places in the multi-channel builder that fill `StartChlInfo` need the change, because each packet split adds its own start-channel entry.

Other paths stay as they are. Packet splitting, the `PackIndex` numbering from 1, the `StepFileLen` totals and the `EndFlag` handling are unchanged. So is the check that only sends the global step protection when `StepGlobalPrt` has entries. The `DevType >= 24` branch for the packet data length is also untouched.

A test should pin down several things. Each built packet should carry the expected `PacketCS` command code. The start-channel mask for channel 1 should be bit 0, and for channels 32, 33 and 64 it should be the corresponding high bits, with no wrap-around. The step buffer should be encoded with the system settings passed through, by comparing the resulting bytes for a step whose output depends on those settings. The global protection buffer should be encoded for the same device the step was started on.